In the RF wave drawing loop, the per-point offset variables are named env, phase and off. These names are vague and misleading: "phase" is not a phase and "env" is not the envelope. They should read as what they are, so the wave geometry is easy to follow. This belongs with the wider naming cleanup across the window code.

For each wave i, the loop samples points along the curve between from and to. It takes the position and the tangent, then computes an envelope that fades to zero near both ends. From that it builds a sideways offset along the normal. That offset has two parts. One is a fixed lane separation, (i-1.5)*15 scaled by the envelope. The other is a sinusoidal ripple driven by rfPhase. Today the lane part is called env, although envelope is a separate variable. The ripple is called phase, which clashes with rfPhase. Their sum is called off.

I'll rename them lane, ripple and offset. The arithmetic and the point construction stay exactly the same. The names are local, so nothing outside the loop depends on them. Other files are getting similar renames in the same pass. A test would only need to confirm that the generated points for rfWaves are unchanged for a given rfPhase.